A laboratory that has no research in progress misbehaves in two ways. Saving the game while it sits idle should keep the laboratory and produce no warnings or errors in the log. After a technology finishes, hovering over the laboratory still says it is learning that technology. The tooltip should stop saying that and still name the building.

The workshop test already walks a laboratory through its states. First it reaches an unpaid state: `_payed` is false, gold is back at 100 and wood at 40. Later Bridgebuilding is learned, `_payed` is false again and `WorkersList` is empty. But nothing checks the two places where a leftover research reference would show up: serialization and the hover text. I'll extend this existing test rather than write a new one, because it already produces both the idle-before-research and the finished-research states. Whatever in the laboratory or tooltip code still needs adjusting, I'll look at separately.

For the save, I register a log callback through `Application.RegisterLogCallback` that collects every message whose type is not `LogType.Log`, so both warnings and errors count. Then I call `GameSerialization.SaveAll()` and assert the collection is empty. For the tooltip, I centre the camera with `LookAt`, put the mouse at the centre of the building's rectangle, and run one second so the hover text has time to appear. I assert that no line contains the `ids_learning` string. I also assert that the `ids_buildinglaboratory` label is present, so the negative check cannot pass just because no tooltip appeared.